Every lookup into the shared string table goes through `StringTable.StringResolver.k2FQuGkqhm`, a name that says nothing about what it does. Call sites such as the request and error-checking paths are hard to read and review. The lookup needs a short, descriptive name at every call site. Which entries are looked up, and the behavior, must not change.

This method builds a URL from a base value plus a string-table entry and sends the request. It then checks the response. A reply shorter than 5 characters returns null. A reply whose lowercased text contains three particular table entries sets `ErrorString` to another entry and returns null. A reply whose first five characters match entry 5158 also returns null. All of these string lookups go through `k2FQuGkqhm`, and it is unclear what that name means. The same pattern repeats in many other methods that check exchange responses.

I'm renaming the resolver's lookup to `Get` and keeping its signature. Every call site then changes mechanically, with the same integer keys (8178, 1238, 7334, 7348, 7362, 7376, 5158) and the same control flow. The method declaration in the resolver changes as well, and every caller across the project has to be updated in the same change, or the build breaks. A plain rename seems better than wrapping the old method in a new one, because a wrapper would leave the unclear name callable. There is no new logic to test. The build succeeding is the main check, and existing response-handling tests should still return the same values and set the same `ErrorString`.